The UI module no longer resolves its shared application state cleanly. In the data-config editor and the data browser, unqualified references to the current main data and the application configuration are ambiguous or bind to the wrong source, and some project code does not build. In the browser, the message box name is ambiguous too. I want every one of these references to point clearly at the shared state the view models already use, with no change in behaviour. That covers the change detection for analyzing and data settings, the piece and step location updates, and the viewer launch paths and language.

The config editor reads `MainData` and `AppConfig` as bare names. It relies on `using static PAUIModule.Common.ViewModelBase` to reach them. It snapshots the front and back `AnalyzingConfig` and the `DataConfig` as XML strings through `ConvertToXmlString`, and it keeps `PrebStatUnit`. Later it compares fresh serializations against those strings to detect changes. `UpdatePieceLocation` and `UpdateStepLocation` return early when `MainData` is null, and they handle the back surface only when `HasBack` is set. The file also imports `DataAction`.

The trouble is probably that a bare `MainData` or `AppConfig` can now resolve to more than one candidate. The likely second source is the `DataAction` namespace or another static import exposing members with the same names. That would make the code ambiguous or quietly bind it to the wrong object. I still need to confirm exactly where the clash comes from. Whatever the source, the editor means the `ViewModelBase` state every time. The data browser has the same problem with `AppConfig.DEBUG_LocalPADirectory` and `AppConfig.Localize`, and there `MessageBox` also clashes between the WPF type and the module's own `PAUIModule.Common.MessageBox`.

One option is to drop the `using static` and rewrite every member access. That touches far more code, and other members of `ViewModelBase` may still rely on the import. Another is a using-alias, but an alias cannot name a static property. So I will write `ViewModelBase.MainData` and `ViewModelBase.AppConfig` in full wherever they appear and leave the `using static` in place. I will drop `using DataAction` from the editor, which probably removes the competing source as well. I need to check that nothing else in that file depends on that namespace. In the browser, a `MessageBox` using-alias is the right tool, because it names a type.

The null handling has to stay exactly as it is. The null-conditional chains on `DataSet_Front`, `DataSet_Back` and `DataConfig` must still give null when a surface is missing. `PrebStatUnit` must keep its old value when `DataConfig` is null. The early returns and the `HasBack` guard stay unchanged, and the step-grid reset when `Data` is null still runs. Any other files in the module that use these bare names with the same imports will need the same qualification.

There is no logic to test beyond the build itself, but a few checks would pin down that behaviour is unchanged. Taking a snapshot and then changing nothing should report no change for either surface or for `DataConfig`. Editing the back `AnalyzingConfig` should mark only the back surface as changed. Calling `UpdatePieceLocation` and `UpdateStepLocation` with no main data should return quietly. In the browser, the viewer path should still fall back to the debug directory, and the INI language should still follow `Localize`.